The member service client can hang when it is called from a UI thread or any other thread that has a synchronization context. The sync calls for getting a member, adding a member, checking whether a user name or email exists, and validating a login can block for good, and the registration number lookup in the other service client does the same. These calls should finish no matter which thread makes them. Faults and transport errors must still reach the caller as exceptions, and the caller's thread context must be the same afterwards as it was before.

Today each explicit interface method on the member client sends the request straight to MyBase.Channel and returns what comes back. This covers MailCenterMembers_McMembersSoap_GetMember, AddNewMember, UserExist, EmailExist and LoginValidate. The call runs on whatever SynchronizationContext the caller has. With a single-threaded context, such as a UI thread, WCF can try to post work back to that same context while the thread is blocked waiting for the reply. The wait then never ends. The friendly wrappers like GetMember(uname) probably go through these methods, so fixing these five points should cover them too.

I want one small helper, WithoutSyncContext, that takes a function. It clears the current context, runs the function, and puts the old context back in a Finally block. I will check whether it already exists before I write it. Each channel call then goes through this helper. Inside the lambda I use Me.Channel and not MyBase.Channel. Channel is inherited and probably not overridden, so both names give the same channel, and keeping MyBase out of a closure avoids any trouble with how the compiler handles it. I could push every call to a worker thread with Task.Run and wait on it, but that adds a thread hop and wraps exceptions in AggregateException. Clearing the context on the same thread changes much less. Setting the service behaviour so it does not use the sync context is another choice, but that is spread across config and generated attributes, and those are easy to lose when the proxy is regenerated.

The comment on GetMember says faults and transport failures come out as exceptions and are never turned into return values. The helper must keep that promise: no catching or swallowing, only the Finally that restores the context. If the caller already has no context, the helper sets Nothing and restores Nothing, so nothing changes. The registration client's GetRegNumber gets the same change. Any other generated clients in the project should probably be checked for the same pattern.

A test should install a single-threaded SynchronizationContext, call one of these methods against a stub channel, and check that the call returns. After the call, the test should check that SynchronizationContext.Current is the same object as before. A second case should make the channel throw and check that the same exception type reaches the caller and the context is still restored.